Several defects in this web-service client make it unreliable. Login reports success even when the server refuses the credentials; it only fails when the configuration cannot be loaded. After a clipping or task-submission failure, the service stays non-idle, so every later Execute returns false until the object is recreated. A task update that arrives before the first Execute crashes on a null task context. The resized JPEG bitmap is never released. The video frame size is read before the statistics update that supplies it has finished. Each of these should behave correctly.

Login builds the request, executes it and switches on request.ResponseStatus. The comment above the call says outright that the status never changes the result. The default branch only breaks, so an unexpected status falls through to whatever the success path does. I want any status the switch does not handle explicitly to close the request and return false. That way a refused login reaches the caller as a refused login. Closing before returning matters, because the normal path probably closes the request further down and I don't want to leave it open. The comment needs rewording too. I still need to check which statuses the earlier cases cover, so that I don't turn a status that should succeed into a failure.

The failure path after clipping or task submission raises OperationCompleted with an error, but it leaves _status where Execute put it. According to the existing comment, Execute then keeps returning false forever. The fix is to set _status.Value back to Status.Idle before raising the event, so that a handler reacting to the error can start a new job straight away. Resetting after the raise would race with exactly that handler. OnTaskUpdated compares taskID against _taskContext.TaskID with no guard. The accessor reports every task it tracks, so an update can arrive before any Execute has created a context. A null check folded into the existing "not our task" condition covers this and treats such updates as foreign, which they are.

In the clipping code, the Bitmap built at 640 by 480 is saved as a JPEG and then abandoned. This holds GDI handles and possibly a lock on the file until finalization, which matters because the same GUID path is overwritten on later runs. Wrapping it in a using block disposes it on both the success and the exception path. The existing catch, which reports false, stays as it is.

SetVideoInputAndOutputSize calls RequestStatisticsVideoFrameSize and then reads the sizes, but the request only fires BeginInvoke on UpdateStatistics. Nothing waits for it, and EndInvoke is never called. The read therefore races with the update, and any exception from UpdateStatistics is lost. A plain blocking EndInvoke is one option. However, this is probably called on a UI thread, and the statistics work may need messages pumped. So I'll poll the wait handle with a short timeout, call Application.DoEvents between polls, and then call EndInvoke. The drawback is that DoEvents allows re-entrancy, so I need to check whether any other callers of RequestStatisticsVideoFrameSize can tolerate it. The comments in both places should then describe the wait.

For tests, the key cases are these. A non-success login status should make Login return false. After a forced clipping failure, a second Execute should be accepted and the status should be Idle when the completion error is raised. A task update delivered before any Execute should be ignored without throwing. After SetVideoInputAndOutputSize returns, the sizes should reflect a statistics update that has completed. The bitmap disposal is hard to assert directly. Checking that the temp JPEG can be deleted right after the clipping step is a reasonable proxy.